In this product, asking the intersect component manager for the intersections of all components fails at once with a NotSupportedException. The message says the bulk intersection is not available here. The handlers that should keep intersection records current when components are added, changed or deleted are not compiled either, so those records never follow model edits. I want the bulk pass to run with progress reporting and cancellation. I also want the per-instance collection, removal and update paths to work on this product's model instances, so intersection-based calculations are complete and stay correct after edits.

Today the method that registers the reference components calls RegisterComponents and then goes straight to a #else branch that throws NotSupportedException. The real work, componentCache.UnionProcessWithIntersector(refComponents, increment, timer), sits behind ANOTHER_PRODUCT, which this build does not define. The componentCache and modelInstanceSource fields and their construction are compiled out under the same symbol. So are CollectIntersectInstances, the exclusion checks, OnCanceled, the status-switch handler, RemoveComponentIntersects and UpdateComponentIntersects. The comments admit nothing calls them here, so the whole incremental-update path is dead in this product.

The cause is that the excluded code is written against instance members this product's ModelInstance does not offer: refIns.GetSolid(), Instance.UniqueID.ConvertToGuid(), Type.TypeId, and the calculator's CalculateIntersects. Removing the #if guards alone would not compile. I have to port each call to what exists here. A solid comes from revitModel.ModelComponentManager.GetModelInstanceSolid(instance). The key is compIns.Id. The type is compIns.ComponentType. The intersect query is solidIntersectCalculator.GetIntersectComponents(refSolid). I prefer this to keeping the throw and writing a separate bulk path. The existing bodies already encode the rules I want: skip null or zero-volume solids, skip excluded types and opening-adjust bodies, store an instance reached from several reference solids once per type, and skip the target in UpdateComponentIntersects by solid equality rather than id. Porting keeps those rules intact.

This needs support outside this file. The bulk step needs a CategoryModelCreator in App.Creation.Categories that groups instances into per-category models, calls increment with position, count, category and name, and stops when IsCanceled is set. OnCanceled copies the manager's flag into each helper, so that property has to exist. GroupOutlineCreator has to exist in App.Creation.Groups. IntersectComponents needs an Instance property and the IterSolidsProxiesData dictionary, keyed by component type and then by solid guid, which RemoveComponentIntersects and UpdateComponentIntersects read. I also add using directives for RuleNameCollection and DBUtility. Those probably supply IsExcludeType and the solid helpers, but I still need to confirm where IsExcludeType is defined for ModelInstance.

Edge cases. CollectIntersectInstances uses the calculator's own default offset, not the one-millimetre default of the public overloads, so its results may differ slightly from those calls. RemoveComponentIntersects indexes componentIntersects[currInstance.Id] directly. As its comment says, that throws KeyNotFoundException when an intersecting instance has no record of its own. Once this path becomes reachable, that can actually fire. The bulk registration makes it less likely but does not rule it out. Switching keys from UniqueID-derived guids to Id also means every place that builds or reads componentIntersects must agree on Id. RegisterComponents and RefreshComponentIntersects probably already do, but I will check.

Cancellation has to be honoured mid-pass. CategoryModelCreator's loop checks IsCanceled before each item, so a cancel set during progress stops the grouping where it is and does not roll back what was already added.

Tests should pin down several things. The bulk method no longer throws, and it reports increment once per component, with a running position and the total count. Setting cancel stops the reports early. CollectIntersectInstances groups results by ComponentType and Id and skips null and zero-volume solids. A Deleted status event removes the instance's record, and an update collects intersections against every other record but not the target itself.